The restaurant, shop and recipe test classes each set up their own signed-in member and name stem, and each has its own copy of the same tagging test: tag one entry, tag another with that tag checked plus two new ones, then check which entries each tag's list shows. The copies have already drifted apart, for example in which page the final tag-link check reads and how names are scraped from a list. I want one shared version of this setup and tagging check, so the three stay consistent. The restaurant tests should keep their extra coverage of the by-tag page.

Right now `RestaurantTests` builds its own `Browser` as `Member`, makes an eight-character `Stem` from a GUID and signs up in its constructor. It has a private `Listed(path)` and a shared `Names(html)` that scrape link text with a loose pattern on "Detail.aspx?ID=". The shop and recipe classes repeat the same fields and constructor. Each also has its own `Listed` with a slightly different pattern, and an almost identical `CheckedAndNewTagsList...` test. The only real differences between the three are the details page, the name of the tag button and the list page. The restaurant one also checks `RestaurantsByTag.aspx` for both new tags. It reads the tag link off a fresh open of `Restaurants.aspx`, while the other two read it from `Member.Html`.

The cause is plain copy-and-paste. The fix I want is an abstract `EntryTestBase` that owns `Member`, `Stem` and the sign-up. It also provides `Names(html, details)`, `Listed(path, details)` and `AssertTagging(details, button, list, tagged, other)`. `RestaurantTests` then inherits it and drops its own fields, constructor, `Listed` and `Names`. I could instead keep the per-class scrapers and only share the fields. But the scrapers are exactly where the copies disagree, so passing the details page in is cleaner. It also pins each grid to the right page rather than anything ending in "Detail.aspx".

The shared `Names` pattern is stricter. It expects `<td><a href=`, either quote, then the details page and ID. The restaurant `Add` reads IDs with a single quote before `>`, so the either-quote part matters here. I still need to check that `Restaurants.aspx`, `RestaurantsByTag.aspx` and the search results on the restaurant page really render their name links inside a `<td>` in that form. If they don't, the lists come back empty and the equality checks fail in a confusing way. The search test's two `Names(Member.Html)` calls become `Names(Member.Html, "RestaurantsDetail.aspx")`.

For the restaurant tagging test, I call `AssertTagging("RestaurantsDetail.aspx", "Button1", "Restaurants.aspx", ...)`. I pass it the IDs from adding "Tagged" and "Other" with a rating of 3, as before. The shared helper checks the final tag link in `Member.Html`, which is the page just listed for the "old" tag, rather than a fresh `Restaurants.aspx`. That assumes that page also renders the tag cloud, which I should confirm. The by-tag page is specific to restaurants, so it stays in this test as one extra assertion. `Listed("RestaurantsByTag.aspx?Tag=new" & Stem, "RestaurantsDetail.aspx")` must equal exactly "Tagged " plus the stem. That keeps that page covered without widening the helper's signature for one caller. The shop and recipe classes switch to the base class in the same way, and the recipe photo test passes its details page to `Listed`.

What the tests must pin down is unchanged in intent. Each new tag lists only the tagged entry. The checked old tag lists both entries. The new tag shows up as a link. The by-tag page agrees for restaurants. The `Stem` keeps entries from parallel tests apart, so the equality checks stay exact.